The race position shown to the player is wrong in some situations, and the two position scripts can disagree. `siralama1` mostly compares the player only with the first AI car, so the second AI car rarely changes its answer. `siralama` misses the case where the player shares a checkpoint with one AI car but not the other. The player should get the same place (1, 2 or 3) from either script, ranked against both AI cars by lap, then checkpoint, then distance. A tester should be able to check both scripts on the same race states.

Right now `siralama1` only ranks against both AI cars in its lap-behind branch, and only when the player is a lap behind both of them at once. That branch always gives 3. The lap-ahead and same-lap branches compare with `CarCheckpointAI` alone and return 1 or 2. So a second AI car that is ahead of the player never pushes the player down a place in those branches. The existing test `SingleRivalPositionComparesWithTheFirstAi` pins down exactly this single-rival behaviour. `siralama` is more complete but has a gap on the same lap. When the player's checkpoint equals one AI's checkpoint and differs from the other's, none of its branches seem to cover it.

I don't want to rewrite `siralama1` into a full three-way comparison. I'll keep its structure and fold the second car in as one value: 1 if AI2 is ahead (a higher lap, a later checkpoint on the same lap, or the same checkpoint with a smaller `dist`), otherwise 0. Each branch then returns its place against AI1 plus that value. That means loosening the outer lap-behind test to look at AI1 only, and making the checkpoint comparisons against AI2 inclusive so no state falls through. In `siralama` I'll add the two mixed cases. When the player ties AI1's checkpoint but not AI2's, the place comes from the distance to AI1 plus whether AI2 has a later checkpoint, and the same holds the other way round.

The old single-rival test has to go, because it asserts behaviour I am removing. I'll extend the existing theory so that every row builds both scripts on the same state and asserts the same expected place from each. `siralama.position` seems to be static, so the test must reset it to 0 first or a previous row could leak through. New rows should cover the player sharing a checkpoint with AI1 while AI2 is a checkpoint behind (expect 1), and the player a lap behind both with equal checkpoints (expect 3).